The test helper that seeds a TO report (laudo) lets the database choose the report's id. That id can match an existing SISCSV report's id. The return check looks up a report's service order by id in both report tables, so a clash can make it resolve the wrong report and the tests fail or pass unreliably. Seeded TO reports should always have an id that no SISCSV report uses.

Right now the Laudo helper inserts into tblDORROVO_LaudoTO without giving laudoTO_id. The id comes from whatever the table assigns, probably an identity. The return check searches for a report's ordemServico_id by id in both tblDORROVO_LaudoTO and tblECVMAX_LaudoSISCSV. If the generated TO id equals an existing laudoSISCSV_id, the lookup can hit the SISCSV row and return the wrong service order. The cause is that the two tables number their ids independently.

I'll have the helper set laudoTO_id itself: one more than the largest id in either table, taken as MAX over a UNION ALL of both tables' maxima. ISNULL covers the case where both tables are empty. I am writing the id explicitly, so I still need to check whether laudoTO_id is an identity column. If it is, the insert may need IDENTITY_INSERT, and I'll confirm the existing tests don't depend on a generated id. Keeping the change inside Laudo means every test that seeds a report gets the fix. A comment will explain why the id is chosen this way. The tests that matter here are the ones that create both kinds of report and check that the service order resolved for a TO report is its own.